Two location problems show up on the phone. When we ask for location permission only on the first request and the user has already been asked, for example after a denial, the caller waits forever because no answer ever comes back. A failure during the check or the request also goes nowhere. Separately, a position restored from storage reports the wrong age in a non-UTC time zone such as Europe/Amsterdam. An immediate position request can also answer with the older stored fix instead of the phone's current one. Callers need a prompt, correct answer in all of these cases.

TriggerAskPermissionForLocation only touches its TaskCompletionSource inside the branch that actually requests permission. With onlyIfFirstRequest set and PerformedFirstLocationRequest returning true, the method just returns and tcs never completes. Because the method is async void, an exception from the rationale check or the request is not observed by the caller either. I want the skipped path to set false. I also want the whole body wrapped so that an exception goes to tcs through TrySetException, rethrowing only if tcs was already completed. The doc comment has to describe this. A test should deny location on the device and request once, so the first request counts as performed. Then it calls the method with defaults and asserts the task finishes within five seconds with false. It must restore the grant afterwards so later tests are not affected.

In LocationService the stored timestamp holds UTC ticks, but it is rebuilt as a DateTime of Kind Unspecified. When that lands in the position's Timestamp it is probably read as local time, so in Amsterdam the age comes out shifted by the zone offset. The fix is to build it with DateTimeKind.Utc. A test sets TZ to Europe/Amsterdam and reports a location. It then reads CurrentPosition from a fresh LocationService and asserts the timestamp lies between zero and one minute before UtcNow.

The geolocator handler is async void, so nothing can wait until a new fix has been stored or dropped. RequestPositionImmediate probably reads the stored value too early. I'm turning Geolocator_PositionChanged into a protected async Task and subscribing a thin async void OnGeolocatorPositionChanged wrapper. Both the subscribe and the unsubscribe must use the wrapper, or removing the handler silently fails. RequestPositionImmediate still needs a look so that it actually awaits this Task. The test moves the phone about 2 km, makes the stored position ten minutes old and marks the last upload as long ago. It then expects latitude 52.38 from an immediate request.